The nested closure classes inside Header have meaningless three-letter names: eus, eut, euu, evn and evo. Call sites such as the Label element construction, the keyed updater helper and the GIF file-size lookup read as noise, and nobody can tell what each class does without opening it. The classes should have descriptive names that say their role: creating the label, updating it, the no-op keyed hook, the generic empty updater, and getting a stored file's size from its path. Behaviour must stay exactly as it is.

Today Header holds five small closure classes. eus builds a new Label. eut forwards the previous and current ViewElement and the target to ViewBuilders.UpdateLabel. euu is a keyed hook that returns null. evn<T> is the same no-op keyed hook, generic over the target type. evo returns new FileInfo(path).Length. These are passed to ViewElement.Create<Label>, returned as a fresh updater on each call, and mapped over the optional stored GIF path. Every one of them works. The only problem is that the names say nothing.

I am renaming only. The bodies, base types and generic parameters stay the same, so eus becomes FileSizeLabelFactory, eut becomes FileSizeLabelUpdater, euu becomes FileSizeLabelAttacher, evn<T> becomes EmptyKeyedUpdater<T> and evo becomes FileSizeOfPath. I could merge euu into evn<object>, since the two are functionally the same, or swap the classes for lambdas. Both would change types and allocation, and this should be a pure readability change. I will keep the existing doc comment on the file-size class.

The construction site uses the three label classes, the keyed-updater helper uses evn, and the GIF size branch uses evo. All three must switch to the new names in the same step, or the build breaks. I still need to search the project for any other reference to the old names, including reflection or string lookups, although those seem unlikely. Since behaviour is unchanged, the existing tests are enough. A check that the GIF size still falls back to 0 when nothing is stored, and that a Label element is still created and updated, would confirm the rename.